The level scene built by `BuildLevel` in the scene setup code comes out empty. The level jobs find none of the objects they expect: the player, patients, vehicles, props and the VR rig. The builder should put in everything the level needs, and the setup should stay easy to maintain as each area grows.

`BuildLevel` has an empty body, so a level scene built with it holds nothing the triage client's level jobs look up. The class is already `static partial`. That lets me split the work by area into partial methods: player, start points, HUD and the loader's prefabs; patients; vehicles and hospitals; props such as doors, rooms, weapons, admin menu and IEDs; and the VR rig with its gloves. Each body lives in its own part of the class. I could fill `BuildLevel` inline, but one method covering all five areas would be huge and hard to review. Partial methods keep it short and readable.

One catch: a partial method with no implementation compiles away silently. A missing part therefore gives no build error, only missing objects. The other parts still need to be written, and a test should build the level scene and check that a representative object from each area exists.